The lançamentos report shows the wrong date and the wrong name. Confirmed entries show their due date when they should show their confirmation date. When there is no referral, the name shown is the contracting party when it should be the contact. Both need fixing so the report is accurate.

In the data-loading routine, the choice between DataConfirmado and VencimentoData is made by checking whether _lancamentoTipo equals "CONFIRMADO". But "CONFIRMADO" is a value of the entry's status, which is read into _status right above. The type field probably never holds that value, so every entry falls back to VencimentoData. I am switching the test to _status and leaving both SmartDate reads and their EmptyIsMin handling as they are. The comparison stays case-sensitive and exact, so I should check what casing the status column really returns.

The second fix is in the name property. When _indicacaoId is greater than zero it returns _indicacao; otherwise it returns _contratante, and it should return _contato. I still need to confirm that _contato is filled in by the same fetch. A test should check that a confirmed entry shows its confirmation date, that a pending one shows its due date, and that an entry without a referral shows the contact's name.